The tracker's JSON payloads break in some cases. If an order id or other string contains quotes, backslashes or newlines, the output is not valid JSON. On devices whose locale uses a decimal comma, such as German, amounts like 1.5 are written as "1,5". The payload sent to the native plugin should always be valid JSON with invariant number formatting.

The object serializer builds JSON by hand. Keys and string values are wrapped in quotes with no escaping, so a value like say "hi" followed by a backslash and a newline produces broken output. Numeric values go through a plain Append, which formats doubles with the current culture. Under de-DE, 1.5 is written as 1,5, and that breaks the JSON the native side parses. I'll escape keys and strings: quote, backslash, \n, \r and \t get their short forms, and any other character below space becomes \u plus four hex digits. Numbers go through Convert.ToString with InvariantCulture. A null value currently falls through the other branches, so it should emit a literal null. The list serializer returns an empty string for zero items, which yields something like "items": with nothing after it, so it has to return [].

In the test, I set the culture to de-DE around a BoughtItems call and restore it in a finally block. I take the last call to the plugin and parse its first argument with System.Text.Json rather than comparing strings. Then I assert that eo round-trips to the original string and that ez reads back as 1.5.